The SDAC component sources are full of getters and small override methods that copy a value into a local `result` variable only to return it on the next line. This is noise that makes simple pass-through members look more complex than they are and slows review. Each of these members should return its value directly, with no change in behaviour.

In the transaction class, `SQLMonitorClass` and `GetITransactionClass` each store a metaclass instance in a typed local and then return it. The getters for `IsolationLevel`, `DefaultCloseAction` and `OnError` do the same with the matching `base` property. The same two-line pattern appears in the connection, connect dialog, column, dump and monitor classes. The local adds nothing. No branch changes it, and its declared type equals the member's return type, so no conversion hangs on it. I plan to return the expression directly. I will keep the `[MethodImpl(MethodImplOptions.Synchronized)]` attributes on the `OnError` accessors, and the setters stay as they are.

For each spot I need to check the local's type against the return type. Where they differ, the implicit conversion to the return type still happens at the return. A member that really computes something, such as `GetParamDataType` with its branching `result`, stays as it is. I'm not adding tests, since this is a pure refactor. The existing component tests should still pass, and a build with no new warnings is the main check that every member still returns the same value.